Several forms in the client_fac_periodique area each end their setup with the same hand-written block. It places a top or bottom action button, wires its click, docks the grid, sets the client size, adds the controls, sets the name and title, and closes layout. The prelevement re-do form is one of them. Because the block is copied, a fix in one form is easily missed in the others. Each form should keep its exact layout and behaviour, but the repetition should go.

Right now InitializeComponent in the re-do form sets refaire_ultraButton's location (8, 5), size 200×34, text "Refaire le fichier" and a click lambda calling Refaire, then adds it to the haut panel. After setting the SEPA file filter, it docks ultraGrid to Fill, names it, sets ClientSize 800×500, adds the grid and haut, sets Name and Text, ends the grid's init and resumes layout. The same sequence appears, nearly word for word, in the SEPA, impayé, règlement and facturation forms. Only the button position, width, caption and handler change, along with the panel, client size, form name and title.

I'm replacing these with two shared helpers on the common base class, next to Champ. Bouton takes the panel, button, caption, x, y, width and action. Poser takes the grid, panel, size, name and title. The button height of 34 and the grid docking are the same everywhere, so they belong inside the helpers. Order matters: Poser has to add the grid before the panel so docking keeps working, and it must finish with EndInit, ResumeLayout(false) and PerformLayout. The filter line stays between the two calls. A quick check should confirm that the button sits at (8, 5), that clicking it runs Refaire, and that the grid fills the space below the panel.